Some spots in the Actor class are harder to read than they need to be. The footstep emitter's quantity parameter is misspelled, which shows up in tooltips and any named-argument call. The impact-line helper stores its spawned object in a variable named `blue`, which says nothing about what it holds. The dash destination calculation also carries casts that add nothing. I'd like these tidied up so the code reads clearly, with no change to how dashing, footsteps or impact lines behave in game.

This is a readability pass, and gameplay must not change. The dash code computes `invulnerabilityDestination` and `dashDestination` by adding the dash offset and `velocityAfterDash` to `startingPosition`, and both lines cast `startingPosition` to Vector2 first. That cast only makes sense if `startingPosition` is declared as something else. It is probably already a Vector2, so the cast is noise. I still need to check its declaration before dropping the casts. If it turned out to be a Vector3, removing the cast would leave a Vector3 plus Vector2 sum that does not compile cleanly. So the compiler will catch it if I'm wrong.

`EmitFootstep` takes a parameter spelled `quanitity` and passes it to `dustTrail.Emit`. The fix is to spell it `quantity` and update the one use inside the method. Positional callers and the default of 1 are unaffected. A parameter name matters to callers only when they pass it as a named argument, so I still need to search for any call written as `quanitity:`. If there is one, it has to be renamed at the same time or it stops compiling. Animation events or other callers that pass it by position won't care.

In the impact-line method, the spawned GameObject is held in a local called `blue`. Its only use is to fetch the `ImpactLine` component, which then plays with `character.Color`. Nothing about it is specifically blue, so I'll name it `impactLineObject`. That name sits well next to the existing `impactLine` component variable. I considered reusing `impactLine` for the object, but that name is already taken by the component, so a distinct name is clearer.

Nothing else should need to change, because all three edits are local and keep the same values flowing. For verification, the build has to compile. A dash should still end at the same destination, including the residual-drift term. A footstep call should still emit exactly the requested number of dust particles at the given scale. Impact lines should still spawn at the same position and angle, tinted with the character's colour.